Playing from the album browser page (a whole album, a single track, one disc, or the artist wizard) has no automated check that the tracks actually get handed to the configured player. When the external player cannot be started, the error is silently lost and the user sees nothing. Failures should show up in the status bar, and these play paths should be covered by a test.

Right now the form builds the Player and its ProducerConsumerQueue in two places: once while loading, and again when the user switches players from the menu. Nothing subscribes to PlayerError in either place, so a failing player command goes nowhere. I'll move the construction into one helper that both paths call, and have it attach a handler that writes the exception message to statusLabel. The error can come from the queue's worker thread, so the handler has to check InvokeRequired and BeginInvoke onto the UI thread. While I'm in the external scripting class, I'll rename the unclear `option` parameter of PlayDisk and PlayTrackGroup to `shuffle`, because that is what PlayTrackGroup passes on as `shuffle == 1`.

For the test I set currentPlayer to FOOBAR and foobarPath to /bin/true, so each file goes to a harmless program, and I record names through player.TrackAdded. PlayAlbum should yield Dawn 1 to 3 in order. PlayTrack2 plus PlayDisk should bring the total to 7. The artist wizard probably feeds tracks through the queue asynchronously, so I pump until three tracks arrive, lock the list, and compare it sorted rather than in arrival order. The finally block restores currentPlayer to WINAMP so other tests aren't affected.